The hands-filter presenter for the selected actor clip no longer builds against the current clip and layer APIs. Its clip change-request handler and its live-input lookup for metrics need to line up with what those APIs expose, so filters still refresh and toggle metrics still get tracked.

The presenter subscribes SelectedActorClip_onChangeRequested to the clip's change-request event and simply calls UpdateFilters. The handler is declared with EventArgs, but the event probably now raises a TimeRangeLong payload, so the subscription no longer matches. I will change the parameter to TimeRangeLong. The handler can keep ignoring the range, because UpdateFilters rebuilds the filter state on its own. I still need to check the event's exact delegate type.

In TrackHandFilterToggledMetric, the out parameter of TryGetFirstLayerLiveInputComponent is typed as SmartglovesComponent. The warning text already names BaseLiveInputComponent, which suggests the lookup deals in the base type. I will declare the out variable as BaseLiveInputComponent rather than cast to the concrete glove type. Whatever the metric code reads afterwards has to exist on the base class, and I need to confirm that. A test should show that a change request on the selected clip refreshes the filters, and that toggling a filter tracks the metric when a live input component exists and logs the warning when none does.